When a song row in the list is hidden while its song is still loading (for example by typing in the search bar) and then shown again, it stays stuck in the Loading state and never finishes. Showing the row again should restart its load so it ends up Loaded.

When the button is re-enabled, it checks the state it had before doing anything. A Loading row calls LoadSong again. But LoadSong only starts from Idle, and disabling the row stopped the coroutine without resetting the state. So the row stays in Loading and the call does nothing. The Loading case needs a load that starts regardless of the current state. Resetting the state to Idle in OnDisable would be another route, but it would touch every disable path. Restarting at the point of re-enable keeps the fix small.

Once that load bypasses the Idle guard, the three checks have to become mutually exclusive. Otherwise a load started by the first branch could be started a second time by a later check on the same enable, so they should form one if/else-if chain. A test should refresh a row, hide it with a search partway through its load, clear the search, and assert the row reaches SongState.Loaded.